When a document is saved to a .vdml file and opened again, its multiline styles, groups, named views and named UCSs do not come back. The active multiline style does not come back either. A user who defines a "Wall" multiline style, a "Doors" group, a "Front" view or a "Roof" UCS finds them missing after reopening the file. All of these tables should survive a save and open, and the active multiline style should again point to the reloaded style. Separately, freezing the active layer should be refused, while other layers can still be frozen.

The document serializer writes the Layers, DimStyles, HatchPatterns, Images, Blocks, Model, LayOuts and Lights tables, then the active-item references such as ActiveLayer and ActiveLineType. The matching read switch assigns those same names back into the fields. MultilineStyles, Groups, Views and NamedUCSs are in neither place, and neither is mActiveMLineStyle. So after Open, those tables are probably whatever New or the constructor leaves behind, and the saved content is lost.

My fix is to serialize the four tables next to the others and add read cases that assign them into mMultiLineStyles, mGroups, mViews and mNamedUCSs. I will write ActiveMLineStyle together with the other active references and read it back into mActiveMLineStyle. I put MultilineStyles before Blocks and Model so the style table is written before the entities that use it, following the pattern of the other style tables. Order matters for the active style as well. The test checks that the reloaded active style is the same object as the entry found in the reloaded table, not an equal copy, so the serializer must resolve that reference to the table item. I still need to confirm it does this for object references, as it appears to for ActiveLayer.

For the active layer, Frozen = true on doc.ActiveLayer should throw InvalidPropertyValueException and leave the flag false. Standard, once no longer active, must still freeze. I still need to find where the Frozen setter validates, probably against the owning document's ActiveLayer.

The tests should pin down these points:
- a round trip through a temp .vdml file brings back each named entry;
- the reloaded active multiline style is the same object as its table entry;
- freezing the active layer throws and leaves it unfrozen;
- freezing the non-active Standard layer succeeds.